The network request helpers look up their "connecting" wait text and their busy/failure text through the old `ResStr_Index` keys `ST_WAITING_CONNECTING` and `ST_MESSAGE_NETERROR_BUSY`. These include the tank factory produce, finish, cancel and speed-up requests, and similar calls in the technology, refit, workshop, rank and army modules. The project is moving its string lookups to the `ResTextType` key set, and these call sites are still on the old keys. The tank factory requests should pull the same two messages through the current key set, so that every module resolves the wait and failure text the same way. Request codes, server targets and payloads should stay as they are.

Today each of the four static methods in `TankFactoryNet` builds a `NetworkRequestData` with its own `NCD_ROOM` code, `SERVER_TYPE.ROOM` and the caller's payload. It then passes two strings from `ResStrData.GetString`: the waiting text keyed by `ResStr_Index.ST_WAITING_CONNECTING` and the error text keyed by `ResStr_Index.ST_MESSAGE_NETERROR_BUSY`. The same pair appears throughout the other net helpers: `RankNet`, `TechnologyNet`, `RefitFactoryNet`, `WorkShopNet` and `TaskArmyNet`. The need is that string lookups are moving to `ResTextType`. The matching keys are `ResTextType.CONNECTING` and `ResTextType.CONNECT_FAIL`, so these callers have to follow.

I am doing a straight key swap at each call site. A shared helper that builds the request with both strings is tempting, given how repetitive this is. But that would be a wider refactor across many files with different constructor shapes. `RankNet`, for example, passes a lock type before the two strings. A one-for-one rename keeps each change trivially reviewable. I leave the speed-up method as it is apart from the keys. Its comment notes it goes out as 10001 with no registered answer handler in `TankFactoryNetControl`, and that is a separate question. The request codes, payload types and server target stay untouched.

Still to check: `ResStrData.GetString` probably needs an overload or signature that accepts `ResTextType`, and the string tables need entries for `CONNECTING` and `CONNECT_FAIL`. I should also search for any remaining `ResStr_Index` uses in further files so nothing still depends on keys that may be retired. A useful test would send each tank factory request and assert that the `NetworkRequestData` carries the same `NCD_ROOM` code as before. It should also assert that the wait and failure strings equal what `ResStrData.GetString` returns for the two new keys, and that neither string is empty.